When a user confirms "アプリを終了しますか？" on a phone, the app does not close. The confirmation appears and OK is pressed, but nothing happens. The quit confirmations on these pages should actually end the app on the device, as the user expects.

Today, once PopupControl.OkCancelAlert returns true, the page calls Process.GetCurrentProcess() and CloseMainWindow(). It does this in the quit handler and in the branch where mLayoutCheck.IsVisible. On a phone there is no main window for the process to close, so the call probably does nothing and the app keeps running. Other pages use the same pattern: one with the fully qualified System.Diagnostics call and one inside Device.BeginInvokeOnMainThread. Fixing only this file would leave them still broken.

Quitting is platform-specific, so I am adding Quit() to the existing IAssemblyInfo interface and calling it through DependencyService. That avoids adding a new service. On Android it calls FinishAffinity on MainActivity.Self, which finishes the app's activities. Every other platform implementation of IAssemblyInfo still needs a look so it compiles and quits sensibly. A test should confirm OK ends the app and キャンセル leaves it running.